The rule for which course-selection offerings a student may pick is written out twice: once in the available-offerings endpoint and once in the planned-course import. Keep one definition so the two cannot drift and the student sees the same set in both places.

Right now the available-offerings action in CourseSelectionsController loads the student's administrative class with FirstAsync. It then filters CourseSelectionOfferings by open round, eligible grade, published teaching task, and either open-to-all or taught to that class. PlannedCourseImportSessionService repeats the same predicate, only without the term filter. If one copy changes and the other does not, a student could import an offering the list never showed them, or the reverse. I'll have StudentCourseSelectionService expose a single queryable for selectable offerings. Each caller then composes its own extras on top: here that is the academic term filter plus AsNoTracking, and in the import it is its own ordering.

I'm putting the student lookup inside the query as a Students.Any subquery rather than a separate FirstAsync. That way the method stays a plain IQueryable and costs one round trip. A missing student now gives an empty list instead of an exception from FirstAsync. The controller presumably checks the student exists before this, but that needs a look. Tests should cover the grade mismatch, a class-restricted offering for another class, an unpublished task, a closed round, and the term filter.